The power-gain helpers in the map controller carry a stuttered "GetGet" prefix in their names. That makes them awkward to find and to call from the game-action controller. They should have plain names instead. While this area is being touched, the redundant double cast in CanBuildOn's special-ability check should go too. Behaviour must stay exactly the same for both old-version and new-version games.

GetGetManaGainNew sums PowerValue over the buildings on neighbouring fields that the player owns. GetGetManaGain, which serves games before version 11, just forwards to it. The doubled "Get" is clearly a slip and reads badly at the call site. The only caller I know of is the action controller, which branches on NetworkGameInfos.Version < 11. I'll rename both methods to GetManaGain and GetManaGainNew and update that caller. I'm deliberately keeping two methods instead of folding the legacy one away. The version branch stays meaningful, and the separate entry point leaves room for the old computation to diverge later. The other callers and any reflection or string references still need a search, because a missed one breaks the build or fails at runtime.

In CanBuildOn, color is cast through int before being cast to SpecialAbility. For enums the direct cast yields the same value, so I'll drop the middle step. The mapping stays identical, and it still depends on the LandColors values lining up with the SpecialAbility values.

Tests should pin down two things. The mana gain for a field should be the same under both names and for both version branches. CanBuildOn should give unchanged results for each land colour when the player does or doesn't hold the matching ability.